The menu tests repeat the same three-step preamble whenever they need an account value in place first. They start Net_ST's OFF_Save coroutine on the menu, keep a local flag, and wait on it. The copies have already drifted. One test calls w.Until with the timeout written inline and a different label, and the rest go through the file's Until helper. I want each test to seed a value in a single readable line, using the same save path the game uses and the same wait.

Three tests in MenuJobTests seed an account value this way: the social one and the shop one seed "gem" to "500", and the rank one seeds "score_week" to "77". Each declares a bool saved, starts Net_ST.I.OFF_Save on w.Menu with a one-entry dictionary and a callback that sets the flag, then waits. Two of them wait through the file's static Until helper. The rank test calls w.Until directly with 600 and the label "score saved". The duplication hides what each test is about, and the inconsistency invites more drift as tests are added.

I'll add a small static Save(World, key, value) beside Until in this file. It runs the same OFF_Save coroutine on w.Menu with a single-entry dictionary and waits through Until, labelled with the key plus " saved". That gives one timeout path, and a failure names the key that didn't persist. I'm going with a local helper rather than a method on World. World's new Home helper wraps UI presses that game tests share, but these saves are only used in the menu tests so far, and keeping it here means the shared class doesn't change. If it comes to accept several keys at once, it could take a dictionary later. Every current caller saves exactly one value, so key and value keep the call sites short.

The three call sites switch to the helper, and nothing else changes but the failure labels. Because Until already passes 600, the rank test keeps the same timeout. Only its failure label changes, to "score_week saved". The tests' assertions stay exactly as they are. They should still pass, which shows the refactor keeps the same behaviour.